Soldier skill bonuses drop percent-based effects. A soldier with base life 1000, a 0.1 percent life effect and a 50 absolute effect gets 1050 instead of 1150. The percent bonus is lost. Both kinds of effect should count toward the bonus so that percent-based skills do what players expect.

In getSkillChange, the first call to computeValueForAbility with ChangeAttributeEffect.PERCENT stores its result in value. The next line then overwrites value with the ABSOLUTE result. Whatever the percent pass produced is thrown away. getLife adds this bonus to life, so only the absolute sum ever reaches the soldier. I want the method to return the percent part plus the absolute sum, so I'm turning the second assignment into an accumulation. One thing to note: the absolute call receives the percent result as its value argument. I need to check in computeValueForAbility that the ABSOLUTE path doesn't depend on value. If it does, the base value should go in instead.

The doc comment on getSkillChange and the worked example in getLife both describe the old overwrite, so both need rewriting (1000 + 100 + 50 = 1150). Every other caller of getSkillChange will also start getting the percent part, and each one needs a look. A test should pin the 1150 case, plus cases with only percent effects and only absolute effects.